The commission summary statistics write wrong figures because several accumulators carry values over from earlier steps. The paid-step summary total includes property rows from earlier write types and communities. The offset and waiver totals carry over between write types. The advance-receipt late-fee row reuses whatever late fee was last read. The surplus total keeps a stale value when its query returns no rows. The surplus row also lands under whatever type the last processed row left behind. Each summary row should reflect only its own step and its own community, or the gathered total. Reports built on these rows are currently inflated or misfiled.

The routine walks communities and write types and builds up running totals such as decDueAmount, decOffsetDueAmount, decWaivDueAmount, decLateFeeAmount and decSumSurplusAmount. It passes each total to HSPR_FeesCorpCommissColligateSecStatist_MultiInsUpdate. The existing comments admit the problem. decDueAmount is only zeroed where it is declared, before the community loop, so the paid-step write (iWriteType 2) includes every property row added since then, not just the rows of this write type. The comments on the other spots describe the same kind of carry-over. The late-fee write in the advance-receipt step passes decLateFeeAmount "as it stands" even though that row reads no late fee column. Fed that value, the procedure probably stores an amount that belongs to some earlier row.

The cause is the same every time. The accumulators are scoped to the whole method, but they are used as if each step owned them. I could move the declarations inside each loop. But the method already treats these as shared variables, and the comment near the declaration even lists where decLateFeeAmount is reset. So the smallest consistent fix is to zero each accumulator right after the summary write that consumes it. I reset decDueAmount after the iWriteType 2 write. I reset decOffsetDueAmount and decWaivDueAmount after their writes inside the per-write-type blocks, so each of the offset write types (the comment says eight) starts clean. Resetting after the write also leaves the totals untouched until they are consumed.

The advance-receipt late-fee write is different. It has no late fee to report, so I set decLateFeeAmount to zero just before that write rather than after it. That makes the written value a deliberate zero instead of leftover state. The declaration comment then has to list the advance-receipt step among the places that reset the late fee.

For the surplus, only the first row of dtSurplusFilter is read. With no rows, decSumSurplusAmount keeps the value it already held, which is wrong for a later community. I set it to zero before checking Rows.Count, so the empty case writes zero. iType is also never set for this write, so the row inherits the type of the last processed row. I set iType to iCommID when iIsGather is 0, and to 0 when gathering. Gathering rolls up to the company or department level, so 0 is probably the intended type there.

There are edge cases to keep in mind. If a step writes nothing because its loop has no rows, the reset still happens after the write or is simply skipped, and that is harmless. The reset for decDueAmount happens after the paid write, and the comments say the advance-payment filter runs inside the same write-type loop and shares its write type. I should check whether that filter expects decDueAmount to still hold the paid total. The reset removes that total, so if the filter relies on it, the order needs another look. I also need to update the comments that currently describe the carry-over behaviour, so they no longer document the bug.

A test should run the statistics over at least two communities and several write types with known amounts. It should then check the following. Each iWriteType 2 row equals only its own rows. Offset and waiver rows do not accumulate across write types. The advance-receipt late-fee row is zero. A community with no surplus rows gets a surplus of zero. The surplus row's type is the community ID when not gathering and 0 when gathering.